The Facebook friend lists in the neighbour and social dialogs are off. The invite list also offers friends who already play the game, so when asking friends for gifts a playing friend can appear twice, once as a player and once as an invitee. Accepting gifts grants social points even when that pushes the user past the social points cap. Instead, invite lists should hold only non-players, and the ask-for-gifts list should show players first, then the others, each once. A social-points gift that would overflow the cap should stay unaccepted, and the user should see "You can't hold more social points."

Today `FBGiftingModel.RequestSendableInvitableFriends` filters the sign-in's contacts only by `IsRequestable` (no pending request, or one that has timed out) and attaches each contact's level through `LevelOf`. Nothing stops a contact who is also in `Players` from being returned. Any view that shows players and then the invitable friends, such as the ask-for-gifts mode of `NeighborAddFriendsViewController`, can list the same person twice. The invite dialogs themselves also offer people who already play, which makes no sense for an invitation.

The simplest fix sits in the model. I'll exclude contacts whose `ProfileId` matches a player's `fbuid`, and since every remaining contact is a non-player, give them level 0 and drop `LevelOf`. I could dedupe in the view that merges the two lists, but then every caller would need the same guard, and the method's name already says it is for invitable friends. I'll update the summaries to match.

`AcceptAndResendGifts` currently grants every selected gift and removes them all. I'll walk the selected gifts one by one. A gift whose `itemId` is `AppConstants.Instance.SocialPointsItemId` and whose quantity would push `AppUserInfo.Instance.SocialPoint` past `SocialPointsCap` is skipped. It is not granted, not thanked, and not removed. After `received` runs, `limitReached` is called once if anything was skipped. The check uses strict greater-than, so landing exactly on the cap is still allowed. One thing to watch: `AppUserInfo.Instance.SocialPoint` is re-read for each gift, so it only reflects earlier grants in the same batch if `grant` updates it right away. That needs a look at what the callers pass as `grant`.

The ask-for-gifts list merges players and invitables into one collection whose cells can use different prefabs. That exposes a bug in `CollectionView.Reload`. When an element's prefab no longer matches, it is destroyed and removed, but a replacement is only created when `index == _elements.Count`. The new element is then appended, so a mismatch in the middle drops or shifts cells. I'll create the replacement whenever one was destroyed and insert it at its index.

The tests need richer Facebook data to tell these cases apart. There should probably be more non-playing friends, and a contact who both plays and appears in the sign-in's list. The expected names and ids change throughout. The invite dialog should now show only "Kim Fields" and "Lee Crumb", with the too-many check made against "100006". Searching "lee" should leave one cell. The request-only dialog should list "Lee Crumb" and "Pat Dough". The resend in the gifts test goes to "100002" and "100004", and the social points end at 14. The request list shows two names, and its request goes to "100004" and "100005".

The new assertions should pin the behaviour down. First, open the dialog with `true`, search "o", and expect exactly "Robin Cook" then "Pat Dough": a player first, then a non-player, with no duplicate. Second, set the remaining gift to quantity 5 with 48 of 50 points and accept it. The message should read "You can't hold more social points.", the points should stay 48, and the gift cell should still be there. Only after that should the test go on to the existing at-cap case.